Two names in the Win32 notification helper are misleading. The P/Invoke timeout parameter is spelled `uTImeoutj`, and the local `afterlastslash` actually holds the position of the last backslash itself, not the position after it. Rename both so the code reads correctly. Behaviour must stay exactly the same.

The `SendMessageTimeoutText` declaration imports `SendMessageTimeout` from user32.dll. Its timeout argument is named `uTImeoutj`, which has an odd capital and a stray trailing letter. Further down, `afterlastslash` is assigned `keyname.LastIndexOf('\\')`. That is the index of the backslash itself, and the code then adds 1 in `Substring(afterlastslash+1)` to skip it. So the name suggests an off-by-one that is not there. A reader might "fix" it by dropping the +1, or might assume the value already points past the slash.

I am renaming the parameter to `uTimeout` and the local to `lastslash`. Nothing else changes. P/Invoke binds by position and entry point, not parameter name, so the rename has no effect on marshalling. The `> 0` check stays as it is, so a key name whose only backslash is at the start, or has none, still falls to the else branch. Callers that pass the timeout by position are unaffected. If any caller uses a named argument for it, that caller needs a look. The behaviour a test should pin down is the extracted name for keys with a slash in the middle, with a leading slash, and with no slash.